Exporting game data breaks when a .ppk package contains another .ppk: the outer package's contents come out wrong or the export fails partway. A temporary file is also left behind afterwards. Nested packages need to export correctly at every level, and no temporary files should remain.

Today `ExportDataFile` writes each .ppk entry's raw data into the single temp file at `_tempPath`, deleting any old file first. It then builds `srcFile` over that file, calls `ParseEdataFile`, and recurses into it. The recursive call reuses the same `_tempPath` for its own nested .ppk entries, so it deletes and overwrites the file that the outer `srcFile` is still reading. Any outer entries processed after that point read the wrong bytes, or the delete fails if the file is still held open. The temp file is also never removed once the directory walk finishes.

Because the code keeps the path in a field rather than passing it down, the least invasive fix is to save the outer path around the recursive call. I assign a fresh `Path.GetTempFileName()` for the nested level, delete it when that level returns, and restore the outer path. The comment on the reuse then needs to say "at this depth". I also delete `_tempPath` once the directory walk is done. A test should export a .ppk that contains a .ppk with entries both before and after the nested one, check that every file matches its source, and check that no temp files are left.